In the AV Pro reader view model, the sync, edit and firmware-upload actions are gated on the reader being in the Online status. They should instead be gated on Verified, meaning the reader was found by the last scan. Firmware upload is also tied to a sync stage value, Unknown, that is being dropped from ReaderSyncStage. As a result, the reader's buttons can be offered or withheld at the wrong moments. The actions should become available exactly when a reader is verified and no sync stage is in progress, and the view model must build against the trimmed enum.

Right now RecalculateVariables sets CanSync from Reader.IsSyncAllowed together with Reader.Status == ReaderStatus.Online. CanEdit is true for NewlyDetected or Online. CanCurrentlyUploadFirmware needs CanUploadFirmware, Online status and Reader.Stage == ReaderSyncStage.Unknown. SyncReaderAsync also returns early unless the status is Online. The status we actually want to key on is Verified, which means the last scan found the reader. The identity dialog now sets the reader to Verified after the device accepts a new identity, specifically so it can be synced again. If the view model keeps checking Online, that flow never re-enables sync.

Unknown is also being removed from ReaderSyncStage, so the firmware condition has to compare against a different "nothing in progress" stage. I'll use ReaderSyncStage.Inactive. That value isn't in the part of the enum I changed, so I need to check that it exists and really is the idle value. I also need to confirm it's what a reader's Stage settles to outside a sync, or the upload button will never light up. I'm changing the status checks in the view model, in both RecalculateVariables and the SyncReaderAsync guard, rather than mapping Online to Verified somewhere upstream. This keeps the gating explicit and consistent in one place. I'll also update the comments, including the one on _canUploadFirmware, so they say Verified.

Edge cases: CanCurrentlyUploadFirmware is still recomputed only inside RecalculateVariables, so changing CanUploadFirmware alone doesn't refresh it. That behaviour is unchanged. I should search for other uses of ReaderStatus.Online and ReaderSyncStage.Unknown elsewhere, since those would now break the build or behave inconsistently. Tests should pin down several things. CanSync, CanEdit and CanCurrentlyUploadFirmware are true for a Verified reader with stage Inactive, and false for a reader that is not Verified. Upload is blocked while a sync stage other than Inactive is active. SyncReaderAsync does not call SyncSingleReader unless the status is Verified.